Pausing the game or reaching the game over screen does not reliably stop the background loop, "crazy_kangaroo_full_loop". Resuming has to bring it back. Players should hear silence while paused or on the results screen, and the music again once play continues. The tests should pin this down so it doesn't regress. Separately, stars caught by a laser or bomb should not add to the score.

AudioManager's update runs its fade logic on Time.deltaTime, capped at 0.0625. It returns early only when LoopHandler.gameInPause is set and fadeState is NONE. So a fade that starts as the game pauses keeps running, but it advances by scaled time. The pause probably freezes the time scale, and then a fade-out would stall and the music never reaches the stopped state. The same likely applies on the game over screen. Switching to Time.unscaledDeltaTime lets the fade finish whatever the time scale is, and the existing 0.0625 cap still guards against large frame gaps. I prefer this to cutting the music abruptly on pause because it keeps the current fade behaviour in one place.

In the UI tests I'll check the harness's screen dump. The game over screen and the pause screen should both report the loop as stopped, and after resuming by Escape or buttonResume it should report playing. While I'm in the FX handlers, laser and bomb hits on a STAR should not call ComputeScore with ET2_SCORE. The element tests should assert the star stays LIVE and that the total gains only the energy's score.